The resource loader accepts only a single callback. Some callers need a separate callback when a resource fails to load, plus a caching option. Others only want a loaded image placed on a UITexture, and today they must write the same null-checking callback each time.

ResourceCtr.DownLoad currently takes a path, one DownLoadHook, a PRIORITY and a delay. That single hook receives the loaded Object, which is null when loading fails. So a caller that wants distinct failure handling has to check for null itself. A second recurring pattern is a callback that sets a UITexture's mainTexture from the result, guarding against a destroyed target and a null result. Weekend_* box icons in InstancePanel2Opt4 are a likely candidate for that pattern.

I'll add two thin overloads over the existing path/hook/priority/delay one rather than change its signature. That keeps every existing caller untouched. The first overload takes a failHook and calls it only when the result is null and a failHook exists; otherwise it calls the normal hook if one is given. The same overload also takes a `cache` flag, but resources always load straight from Resources with no separate cache, so the flag is accepted for callers and ignored. I'll note that in a comment. The second overload takes a UITexture target with priority defaulting to NORMAL. It assigns the texture only when both target and object are non-null, which matters if the widget is destroyed before loading finishes. Tests should check that failHook fires on a null load and the normal hook does not, and that a destroyed target is left alone without any exception.